When the cash/coins panel is opened from the top bar's plus button, the scene it was opened from is saved in a variable of its own. The general back navigation probably doesn't read that variable, so Back may not return to the right screen. The panel should record its origin the way other screens do.

Today, when the plus button is pressed, the handler returns early while the energy bar is tweening or the CashCoinsPanel is already active. Otherwise it shows btnBack and stores Constants.Current_Scene in Constants.beforePlusScene. It then sets Current_Scene to CASHCOINPANEL and logs the "IAPStore" design event. The early return on an open panel exists so the saved scene is never overwritten with CASHCOINPANEL. That guard stays.

The stored origin probably sits in a field that the shared back handling doesn't use. I could teach the back logic to also check beforePlusScene. I'd rather store into Constants.prevScene so there is one "previous scene" slot instead of two that can drift apart. I'll update the comment to match. Any other reads or writes of beforePlusScene still need a look, and the field can go once nothing uses it. A test should open the panel from a couple of different screens and press Back, checking that each returns to its origin. It should also press plus again while the panel is open and check that the saved origin is unchanged.